The linear track interpolation modes go by different names in different parts of the machining code. One place uses names like INTER_FIXED_VALUE, another uses Fixed, FixedZ and Adaptive, so it is hard to tell which mode is meant. Each mode should have one clear, descriptive name used everywhere, with no change in behaviour.

In this file, the switch on `this.mode` sets `CurrentValue` in one of three ways. INTER_FIXED_VALUE copies `FixedValue`. INTER_DISTANCE_VALUE copies `DistanceValue`. INTER_AUTO_POSITION stores 0.0, because its offset is computed elsewhere. The track translator refers to the same three modes as Fixed, FixedZ and Adaptive, and its summary comment uses those names too. Two naming schemes for one enum are confusing, and probably can't both compile against a single definition. I'm choosing names that describe what each mode does: FixedValue, DistanceMapping and GantryMotionProjection. I'm renaming rather than keeping old names as aliases, because two sets of names would drift apart again.

The enum definition itself has to change to match. Every other reference needs a look, including UI bindings and comments. Saved settings also need a look, in case they store modes by name and would then fail to load. Tests should check that each mode still produces the same `CurrentValue`, and that the translator still writes the same axis value in each mode.